The register setup screen decides whether it is adding a new register or editing the selected one, but the "add or edit" values it uses do not match how the shared database class defines that choice, and other screens name it differently again. The project should use one common pair of insert/update values everywhere, so this screen builds and behaves as before.

Right now the register controller imports Common.SQLiteDatabase as if it were a namespace, and it compares addtype with AddType.ADD and AddType.MODIFY. It does this when checking for a new register, when picking the selected register's id for an edit, when choosing SetRegisterM.InsertData, when showing MSG_SAVED, and in ClearRegisterData, which puts View.addtype back to add mode. The shared SQLiteDatabase is a class in Common, and its AddType is a nested enum with only INSERT and UPDATE. So the import cannot resolve and ADD/MODIFY no longer exist. Other models used their own EXC/EDIT names for the same idea, and they are moving to INSERT/UPDATE as well.

I map ADD to INSERT and MODIFY to UPDATE without changing any branch logic. A plain using directive cannot name a class, so I use "using static Common.SQLiteDatabase;" to bring the nested AddType into scope. That keeps every comparison short. Writing SQLiteDatabase.AddType at each use, as the new store controller does, would change more lines for no gain. The view's addtype field probably has the same type and still needs a look so that it compiles against the nested enum. A test should confirm three things. Saving in insert mode inserts a new register. Editing the selected register updates it and shows MSG_SAVED only then. After ClearRegisterData, the screen is back in insert mode.